Several identifiers in the Sage.XA code are misspelled, for example the backing field for the error-description language files is called errordDscriptionFiles. These typos make the code harder to read and search. They should be corrected to their proper spellings without changing any behaviour.

The ErrorDescriptionFiles property lazily builds a LangDescs collection. On first access it selects the error-description node under the manifest root and adds each child's element name and inner text as a pair. Its backing field is named errordDscriptionFiles, which is a plain typo. Renaming it to errorDescriptionFiles is purely cosmetic. The field is private to the class, and the public property name stays the same, so callers are unaffected. The null check, the lookup and the return also keep their current behaviour. I only need to update every reference inside the getter.

This belongs to a broader spelling cleanup. It also renames GrpWriteaAllEntries, GRP_MENU_PRARENTID and GetSecurityResouces, and their call sites must move with them. Other references probably live in files I haven't touched yet, so a full build is the real check. No new test is needed beyond the existing ones still passing.